When a user focuses a numeric field, the page clears it for typing. If they then leave without typing anything, the field resets to 0, which throws away the number they had before and changes the result. A field left untyped should keep its earlier value.

Today `DoneEntry` only handles `Unfocused`. In `checkS`, any null or whitespace text becomes "0". The page clears the field on focus, so tapping into a field and tapping out again silently sets it to zero and recalculates. That is why the system noise figure jumps to 1.33 dB when field 4 is left empty.

The fix belongs in this one control rather than in each page's handlers. I will also listen to `Focused` and remember the number the field shows at that moment. I take it as the first token before a space or '%', so a unit suffix like " dB" is dropped. On unfocus I restore that value, and I fall back to "0" only when nothing was remembered, which covers null text. One thing still needs a check: my handler must run before the page's clearing handler. Subscribing in the constructor probably ensures this.

The carrier-to-noise page's clamp also needs to change. It writes 100 and 0.1 straight into `systemnoisefigure`, but the clamped value should be stored the way the calculation expects it, which is probably 1000 and 1. Otherwise restoring a clamped field gives the wrong result.

Tests should cover a few cases:
- Leaving a field untyped keeps "1 dB" and the earlier result.
- The noise temperature field keeps 75 K.
- Re-focusing a clamped field leaves the screen unchanged.